In the handicap spread trade monitor, leaving the spread pitfall parameter at zero still triggers the pitfall branch whenever the target price is at or above the entrust price. A zero pitfall should mean the check is switched off, so orders are not acted on unexpectedly.

In the sell path of the handicap spread view model, the `else if` branch compares `targetPrice1 - entrustInfo.EntrustPrice` against `monitorInfo.MonitorParameter.SpreadPitfall` using `DoubleGreaterThanEquals`, then logs message `_00017` and goes on to act on the order. When the user leaves `SpreadPitfall` at 0, any difference that is zero or positive passes, so the branch fires almost every time. Zero is really the "not configured" value, so the condition should skip the branch in that case.

I will add a `SpreadPitfall != 0` guard in front of the comparison, inside the same `else if`. That keeps the branch order unchanged: an order that skips this branch still falls through to whatever comes after it. Changing the threshold meaning or `DoubleGreaterThanEquals` itself would affect other callers, so a local guard is the smaller fix. Negative values are not excluded; I will leave them as they are. A test should check that with a pitfall of 0 and a target at or above the entrust price, the `_00017` log and its follow-up do not happen, and that a nonzero pitfall still triggers them at the boundary.